Indentation across the codebase is mixed. Files such as the language manager interface indent with tabs, while other parts of the project use spaces. That makes diffs noisy and alignment inconsistent between editors. The goal is to bring these files in line with space indentation (four spaces per level) without changing any behaviour, signatures or documentation text.

ILanguageManager currently indents every member, the summary comment and the braces with tabs inside the namespace block. Mixing tabs and spaces causes two problems. Continuation lines, like the wrapped parameters in IFacebookWebInterface.Pay, line up only at one tab width. And any later edit made in a space-configured editor produces whitespace churn. The fix is purely mechanical: each leading tab becomes four spaces. Lines with no indentation, such as the namespace declaration and the outer braces, stay as they are. Blank lines between members stay blank.

I could add an editor config rule and leave the files alone, but existing files would still carry tabs until someone touches them. So I'm normalizing them now, in one sweep across the affected files: the FX interface, the Facebook types, the event bus, the extensions, IWheel, the gifting view, and probably more. Nothing semantic may change. The members of ILanguageManager stay identical and the doc comment wording is untouched. The only check worth pinning is that the project compiles unchanged and that a whitespace-insensitive comparison shows no differences.